The Outlook interop wrapper for task items only exposes methods such as ShowCategoriesDialog; none of the everyday task data can be read or written through it. Code that works with tasks cannot get a task's subject, body, due and start dates, status, percent complete, importance, reminder settings, creation time, entry ID or attachments without falling back to late binding. Task items should expose these standard Outlook properties with the correct dispatch IDs, writable where Outlook allows it and read-only where it does not, matching how mail, appointment and contact items are being handled.

The task item class today ends with a list of extern methods, the last being ShowCategoriesDialog with DispId 64011, each marked as a runtime InternalCall so the COM layer does the work. There are no property members at all, so callers holding a task object can act on it but cannot see any of its data. That is the gap: the type is usable only for its verbs, and anything else has to go through reflection or dynamic dispatch, which loses type checking.

The fix follows the pattern the class already uses. Each new member is a virtual extern property with a DispId attribute, and every accessor carries MethodImpl with InternalCall and MethodCodeType.Runtime, the same as the methods above. I add Attachments (63509), Body (37120), CreationTime (12295), DueDate (33029), EntryID (61470), Importance (23), PercentComplete (63007), ReminderSet (34051), ReminderTime (34050), StartDate (33028), Status (33025) and Subject (55). The dispatch IDs have to be exact, because the runtime routes property calls by these numbers; Body, EntryID, Subject, ReminderSet and the rest use the same IDs that the mail and appointment wrappers are getting, which is a useful cross-check. Typed enums OlImportance and OlTaskStatus are used instead of raw ints, so those enums probably need a look to confirm they exist with the right values.

I could make every property read-write for simplicity, but that would let callers compile assignments that Outlook rejects at runtime. So Attachments, CreationTime and EntryID get only a getter, and the rest get both. DateTime properties need care: Outlook probably reports unset due or start dates as a far-future placeholder date rather than null, so callers should be aware, but the wrapper itself just passes the value through.

The matching interface for the task item needs the same twelve properties with identical DispIds and identical get/set shapes, otherwise the class and interface drift apart and casts between them behave differently. The parallel additions for mail, appointment and contact items, in both this namespace and the Interop.MSOUTL one, should stay consistent with these IDs, since shared properties like Subject and Body must use the same numbers everywhere.

A test should use reflection to check that each new property exists on both the class and the interface, carries the expected DispId, and that Attachments, CreationTime and EntryID have no setter while the others do. Where Outlook is available, an integration test can create a task, set Subject, DueDate, Status and PercentComplete, and read them back.